The solo menu that the game scene builds has no list element prefabs. Its chapter and mission lists (campaign, tutorial and sandbox) have nothing to instantiate, so the menu only works when a test fills those slots by hand and then calls the elements' click handlers directly. The scene should supply these prefabs itself, and each chapter or mission element should respond to a real button click by calling its own handler. That way the menu behaves as in the game, and tests can drive it through the button the way a player would.

Right now SoloMenu in the scene builder only does Add<GameModeMenu>(). The six serialized prefab fields, campaignChapterUIListElementPfb through sandboxMissionUIListElementPfb, stay empty. The solo menu tests fill that gap themselves. They build each element as an inactive GameObject with a Button and the view component, attach a ChapterTooltipProvider to the campaign chapter, and set the fields on the menu. They then call OnClick on the views directly, so the Button never takes part.

I want the scene to own this. For each of ChapterRewardView, StubMenuItem, StubMenuEntry, CampaignLevelButton, ItemActionButton and LockableModeButton I'll build the prefab with the existing Prefab<T> helper. The campaign chapter also gets its tooltip provider. A small helper adds a Button and returns the GameObject for Set. It registers the element's OnClick with UnityEventTools.AddPersistentListener, not AddListener, so the listener is stored in the button's serialized event. A runtime listener would probably not carry over when the list instantiates copies of the prefab. A persistent one should, and it should rebind to the copy's own component, though that is worth checking. This needs UnityEditor.Events and UnityEngine.Events.

On the test side, Scene() can just start the game and fetch the menu. The element builders go away, and clicks go through Button.onClick.Invoke(). Team setup doesn't provide bot slot prefabs yet, so a stopgap in ServerTest fills them in. The main test now needs a server stub, so it starts one and points the server URL at it. The test should confirm that invoking a level's button starts the campaign mission with the right ID. It should also confirm that clicking the sandbox chapter's button lists Duel, Skirmish and Hill. Both checks only pass if the persistent listener reaches the instantiated element.